Several public names in the label designer are misspelled or say nothing about what they are, and they spread through every file that touches the design surface. There is the static screen graphics field `mGraphich`, the location helper `GetControlDPIlocation` (its casing does not match `GetControlDPISize`), the document settings method `ToggleMeasurmentUnit`, the proxy property `SequenceIncrisingDirection`, and the selection resizer field `pb`. These names make the code harder to read and search. I want them spelled and named properly everywhere they are used, with no change in behaviour.

This is a naming cleanup and nothing else. The main window `ForLabDesigner` exposes a static `Graphics` named `mGraphich`. Element sizes and positions, the label area size, restoring elements and arrow-key nudging all read their DPI from it. `ControlOsnova` has `GetControlDPISize` beside `GetControlDPIlocation`, and the lowercase "l" is inconsistent. `BdocLabelDesign` holds its `ControlGripResizer` in a field called `pb`. The form calls `Remove`, `MoveHandles`, `SelectControl` and `Control` on it in many places, and the position proxy calls `MoveHandles` on it. The name `pb` says nothing about it being the grip resizer.

The cause is plain misspelling plus one leftover short name. None of it is a bug. It costs readability, and searching for "Graphics" or "Location" misses the real identifiers. I'll rename the field to `mGraphics`, the method to `GetControlDPILocation`, and the resizer field to `gripResizer`. The form also calls `ds.ToggleMeasurmentUnit()` when the measurement unit changes, and that becomes `ToggleMeasurementUnit`. On the proxy, `SequenceIncrisingDirection` becomes `SequenceIncreasingDirection`, matching the control property it already wraps.

I could leave old names in place as obsolete aliases that forward to the new ones, but that keeps the noise around. These are members inside the application, not a published API. A clean rename that updates every use is simpler, and the compiler will flag any caller I miss. The class summary comment on `ForLabDesigner` mentions `mGraphich` by name, so it has to be corrected too, or it will point at a field that no longer exists.

Serialization is the edge case to think through. `gripResizer` keeps its `[XmlIgnore]`, so renaming it cannot affect saved designs. `mGraphics` is static and is never written out. The proxy property `SequenceIncrisingDirection` is the risky one. It is `[Browsable(false)]`, but if the element serializer writes proxy properties by member name, old files would carry the misspelled name and would stop restoring that value. I need to check how the proxies are serialized, whether by data contract or something else. If this property is part of the stored shape, I have to keep the old member name on the wire, for example through an explicit contract name, or decide whether it ever gets persisted at all. The copy-and-paste path also serializes proxies to a memory stream, but both ends of that use the same build, so it is unaffected.

Other files change alongside this one: `ControlOsnova`'s location setter and `Unit2Pixels`, the proxy's position setters, `BdocLabelDesign`'s `AddGripHandles`, `RestoreElement` bounds and wiring, and the arrow-key handler that divides DPI by the step. The document settings class has to rename its toggle method. Any other file that reads `mGraphich`, `pb` or the old method names needs the same update, and I'll let a full build find them.

There is little new behaviour to test. The checks that matter are these: the project compiles with no remaining references to the old names, and a design saved before the rename still opens with every element's position, size and sequence direction intact. Beyond that, zoom layout, copy and paste, and delete should still remove and reselect the grip handles as they do now.